The summon shop goods item breaks in two situations. When a goods entry changes state, the old state sub-prefab stays referenced after it has been discarded. When a goods entry has no price info, refreshing the price display throws a null reference. Both paths should run cleanly.

When the goods state differs from the loaded sub-prefab's goodsState, the code calls discard() on _m_wGoodsStateSubPrefab and then calls _loadGoodsStateSubPrefab with the new state, but the field keeps pointing at the discarded object until the load finishes. If the load is asynchronous or fails, later refreshes can compare against or reuse a dead sub-window. Setting the field to null right after discard keeps it honest, and the null branch earlier in that if/else probably handles reload from there, though I still need to confirm how _loadGoodsStateSubPrefab assigns the field.

In the price refresh, _m_wResPriceWnd.showWnd() is followed by a read of _m_wGoodsPriceInfo.num with no check. Items without price info crash at that point. An early return after showWnd keeps the window shown but skips the count logic. A test should refresh an item with null price info and switch an item's state twice in a row.